Some parameter and local names in the KvalitetsKontroll integration code are unclear. In `InsertDeviation`, the deviation being stored is called `devRef`, which reads like a reference number rather than the whole `DeviationModel`. The name also sits next to real reference columns such as `DeviationRef`. The employee sync loop has a similar problem: it keeps an `Ansatt` in a variable named `j` and its serialized form in `serializedJob`. Rename these so each name says what it holds. Behaviour must not change: the same SQL, the same fallbacks and the same error messages.

Today `InsertDeviation(int projectRef, DeviationModel devRef)` takes a whole deviation model but names it `devRef`. The method reads `Lukket`, `avvikTittel`, `LukketDato`, `AvvikId`, `AvviksNr`, `RegistrertDato` and `ExtId` from it. It writes `AvvikId` into the `DeviationRef` column. So "devRef" is easy to misread as that single id, when it is the full object. The XML doc `param` tag uses the same name and has to change with the parameter. I want to rename it to `deviation` everywhere in the method: the title fallback, the closed branch, both INSERT argument lists and the `OnError` message.

This is meant to be a pure rename, so I am not touching any of the method's logic. It still replaces a blank title with "Ingen tittel angitt". It still cuts the title at the first CR or LF and at 150 characters. A null `avvikTittel` still throws and is reported as a failed insert. A closed deviation whose `LukketDato` does not parse as yyyyMMddHHmmss still falls through to the plain insert, which stores `closed` as 0. Those quirks are what the existing comments describe. Changing them belongs in a separate task, and mixing them in would hide a behaviour change inside a rename. I also leave the column lists and parameter placeholders exactly as they are.

Because C# callers can pass arguments by name, I still need to search the project for any call that uses `devRef:`. Such a call would stop compiling after the rename. Positional calls are unaffected. The employee sync is the same kind of cleanup. The `Ansatt` local `j` becomes `employee`, and `serializedJob` becomes `serializedEmployee`, since nothing there is a job. The `extId` in the exception text is read from the renamed variable, so the message text stays the same. The "False" check on the response and the high-water-mark handling stay as they are.

No new tests are strictly needed, because nothing observable changes. Any existing coverage of `InsertDeviation` should still pass without edits. That means a closed deviation with a valid date taking the first insert, a bad date falling back to the not-closed insert, and a blank title getting the placeholder. If there is a test for the error path, it should still show the same message content with `ExtId` and `AvviksNr`. For the employee sync, a test can check that the serialized XML is unchanged. The variable name is local and does not affect the `Ansatt` object's members, so the output should be identical.